The stage table loader in DataManager still assigns the stage row to the old stStage field names (nMapID, nBGM, strToolTip). The stStage struct has been renamed project-wide, so this no longer compiles. It should fill the current fields so stage data loads again.

Right now the stage parser in this DataManager partial splits each row into arrStageGroup. It writes column 1 to nMapID, column 2 to nBGM and column 8, with quotes trimmed, to strToolTip. Other code now uses the renamed stStage members: lookups compare nIndex, stage names go through strStageNameKey, and rice cost reads nUseRice. So these three assignments probably refer to members that no longer exist. I'll point them at nSceneIndex, iBGMIndex and strStageDescKey.

The column order, the parsing (int.Parse, and Trim('"') on the description key) and the other assignments stay as they are. Only the target names change, which keeps the meaning of the data file the same. I still need to check the rest of the project for readers of the old names. A test should load a known stage row and confirm that the scene index, BGM index and description key come from columns 1, 2 and 8.